The dirty-cell listing in the room report gets its "right/up" pairs by taking the full stick-direction sentence ("x right z up") and cutting words out of it with string replacements. If that sentence is ever reworded, the listing silently breaks. Meanwhile the same one-decimal, culture-invariant number format is copied by hand into the egg timer, the stick text and the floor coordinates. I want the dirt listing built straight from the stick offsets, and every number in this output formatted the same way from a single place. The printed text should stay exactly as it is.

Right now `Stick` rotates a floor offset by the inverse of a 45° yaw and returns a sentence of the form "x right z up". The dirt listing in the room report calls `Stick` on each offset from the player, sorted nearest first by `sqrMagnitude`, and then calls `.Replace(" right ", "/").Replace(" up", "")` to turn that sentence into "x/z". The egg line, `Stick` and `Floor` each repeat `ToString("0.0", CultureInfo.InvariantCulture)` on their own.

What bothers me is that the dirt listing depends on the exact wording `Stick` produces. It works only because " right " and " up" appear in that sentence in a form these replacements happen to undo. Changing the wording or the separators in `Stick` would quietly corrupt the dirt output with no error. The repeated format string is a smaller issue, but it is the same kind of duplication. If it were changed in one place and not the others, the egg timer and the coordinates would disagree.

I see two ways to fix the dirt listing. I could keep going through `Stick` and make the replacements more robust, or I could take the rotation out of `Stick` so it can be reused. The second is cleaner. I will split the 45° inverse rotation into a small helper that returns the rotated `Vector3`, and the dirt listing will format `x` and `z` with a slash between them itself. `Stick` will call the same helper, so the rotation is still defined in one place. For the numbers I will add one formatting helper that wraps the "0.0" invariant format, and use it in `Stick`, `Floor`, the dirt pairs and the egg `spawnTimer`. While I am on the egg line, I will rewrap it so the "holds" and "on" clauses sit together on the continuation line. That is only layout.

The output has to stay byte-identical. The old chain turned "a right b up" into "a/b", and the new path yields `Num(x) + "/" + Num(z)`, which gives the same text. Negative values and values that round to "-0.0" format the same way as before, because the format string and culture are unchanged. Ordering still uses the unrotated offset's `sqrMagnitude`, which the rotation would not change anyway. Nothing outside these helpers should need to change, since they are private to this class.

A test should check that a known offset, say one that lies along the rotated axes, prints the expected "x/z" pair in the dirt line and the expected "x right z up" from `Stick`. It should also cover a negative component and run under a non-invariant current culture, to make sure commas never appear as decimal separators.